The two settings getters named GetFirstSetting and GetSecondSetting do not say what they return. They read StatusQueryOne and StatusQueryTwo, which hold security questions. Callers cannot tell this from the names, so the getters need descriptive names that match the rest of the settings accessors.

Right now GetFirstSetting reads StatusQueryOne and GetSecondSetting reads StatusQueryTwo. Each opens a SQLiteAsyncConnection and returns the value, or an empty string when the value is missing or the read fails. I am not changing that behaviour. "First" and "second" only give an order, and the column names are just as vague. The other accessors are being renamed in the same pass to say what they return, with an Async suffix, for example GetAppLanguageSettingAsync and IsMaleSettingAsync. These two should follow the same pattern, and the fields most likely hold security questions, so I am naming them GetSecurityQuestion1SettingAsync and GetSecurityQuestion2SettingAsync.

This is a rename only. Bodies, return types and the empty-string fallback stay exactly as they are. I could add the new names as wrappers and keep the old ones, but that leaves two names for the same thing. Instead I will update every call site, probably in the security-question pages, and build to catch any I miss. A test should check that each getter still returns its stored value and still returns an empty string when no row exists.